The battle camera code in `Battle` keeps the rotation it applies to the camera in a local variable named `roatibi`. That name is misspelled and says nothing about what the value is, which makes the camera placement hard to read. Rename it to something clear, and keep the behaviour exactly as it is.

In the camera update, I take `DefaultCameraRotation`'s Euler angles, offset the yaw by `-CameraRotationY`, and store the result in `roatibi`. That quaternion does two jobs. It sets the camera's rotation, and it rotates `Vector3.back`, which is then scaled by `cameraRelativeZ`, to place the camera behind `locationForward`. The name is unclear and hides that role. Other files in this cleanup are getting the same treatment: `rab`, `array2`, `sprite2` and the `equipmentPassieTransform` typo all get descriptive names.

I'll rename it to `cameraRotation`. I checked that name against the lines I'm touching and it doesn't clash there, but I still need to look through the rest of the method to make sure. The rename covers the declaration and both uses. Nothing outside this method refers to the local, so nothing else changes. The math is untouched, so no new test is needed. A quick check that the camera still orbits and zooms as before is enough.